When the last waiter leaves a shared history request while the request is being disposed, cancelling the shared work can throw ObjectDisposedException. Releasing a waiter during or after disposal should finish quietly and leave the request cleanly torn down.

Today, when a waiter releases, it decrements waiterCount. If the count reaches zero and the request is not IsCompleted, it decides to cancel the unfinished request. It then calls sharedCancellation.Cancel() outside the locked region. If Dispose has already run, the token source is disposed and Cancel throws. Dispose can also run between the decision and the call, so it throws then too. I add a check on disposed to the zero-waiter condition, which covers the case where disposal happened first.

The check alone cannot close the window after the decision is made, because the cancel runs outside the lock. So I also catch ObjectDisposedException around Cancel. My reading is that Dispose already cancels any unfinished request before disposing the source, so swallowing the exception loses nothing, but I need to confirm that in Dispose. I prefer this over moving Cancel under the lock, which would run cancellation callbacks while holding it.

A test should release the last waiter after Dispose and check that no exception is thrown. A second test should race the release against Dispose and check that neither path throws.